The file browser action lists whatever folder the request's currentFolder points to, even when that path leads outside the configured user files directory. Listing should stay confined to the UserFilesPath root, and requests resolving elsewhere should get a not-found response.

Today the action concatenates c.UserFilesPath with currentFolder, maps it through Server.MapPath, and hands the result straight to Directory.GetDirectories and Directory.GetFiles. Nothing checks where that mapped path actually lands, so segments like ".." can resolve to a directory above the base and its contents get listed. I'll normalize both the base and the requested folder with Path.GetFullPath, then require the folder to begin with the base directory before enumerating anything.

Both sides get a trailing separator before the comparison. This lets the root itself pass, and stops a sibling such as "UserFiles2" from matching a base of "UserFiles". I'm using an ordinal comparison, which is probably strict enough for the usual casing that MapPath produces. For a path outside the root I return HttpNotFound, not an error, so the response doesn't reveal what exists there. The rest of the listing code just consumes the validated path. Tests should cover the root itself, a normal subfolder, a "../" escape, and a sibling-prefix name.